An ad's address does not reliably survive the round trip. A user picks the address from the location search while creating an ad, and the preview should show it. After publishing, though, the address should also still appear when the ad is opened from the board. It should also still be filled in when the user chooses to update the ad, and it should still be there after the update is published. An address that disappears on edit means the user has to enter it again or republishes without it. The existing create-preview-publish end-to-end test should be extended to cover this flow.

The end-to-end test for ad creation currently does a few things. It fills the form, checks that a missing title is caught, attaches a gallery image, previews, and publishes. It then confirms that "Desk lamp" appears in both board lists and that the image URL points at the API. It never touches the address. So nothing checks that a location chosen in the app reaches the server and comes back again. The ad model stores `Location` as a `KeyValueDto`. The location search is probably built around the richer `LocationDto` from the ride-sharing models, and the server probably returns that shape too. If the two shapes differ, the value can be dropped when the ad is deserialized for the detail page or reloaded into the update form. That needs confirming against the search view model and the API contract.

The model fix is to type `_location` and `Location` in the ad model as `LocationDto`. It keeps `SetProperty` so bindings still update. Another option is to convert between the two types where the search result is handed back or where the ad is loaded. That would add a mapping in more than one place, which is easy to forget on the update path. It is simpler to have one type that the search produces, the form binds and the server returns. Any other code that reads `Ad.Location` as a key/value pair still needs a look after the type changes.

For the test, I want to drive the real UI rather than set the property directly. The test focuses the form's single `ChooseControl` to open the `SearchPage` and types "Block B" into its `SearchBar`. It waits until `SearchPageViewModel.Items` has exactly one entry and taps row 0 of the `ListView`. It then waits until the current page is the form again. Waiting on the item count guards against tapping before the async search finishes. Requiring exactly one result depends on the demo data matching "Block B" once, which I should check.

After that the test goes on as before. The preview labels must now include "Demo Residence, Block B". After publishing, the test opens the ad from board 1, presses "UpdateAd" and waits for an `AdCreatePage`. It requires `Ad.Location?.Value` to equal the same text. The null-conditional matters because the location may load after the page appears, and a null there should fail the wait rather than throw. Next the test triggers the last `IconableButton` to preview and publishes again. It waits for the `SiteBoardPage`, reopens the detail, and waits for a label with the address. That last step pins down that an update does not wipe the location on the server.

I am also renaming the test to say "PreviewedPublishedAndUpdated", since it now covers the update. The test file needs a using for the search module so it can name `SearchPage` and `SearchPageViewModel`. The existing `finally` cleanup stays as it is.